Short, cryptic local names such as pp, pt and pa in the cloud firewall rule check are hard to read and easy to mix up. The same goes for similar names in the account-management handlers. They should be renamed to descriptive names without changing behaviour, so the code is easier to maintain.

In CloudFirewallService, the loop over each rule set reads Protocol, Port and Action from every rule through TryGetProperty. The out variables are named pp, pt and pa. The names tell nothing about which property each one holds, and pp versus pt is easy to confuse. I'm renaming them to protocolEl, portEl and actionEl. The logic stays the same: it still returns true only when the protocol is "TCP", the port string equals port.ToString() and the action is "ACCEPT".

The account handlers in AppServer have the same problem with suffixed names like denyR/denyU/denyD and authU/authD, and I'm applying the same cleanup there. In the update handler, auth is currently declared a second time further down. When I hoist auth up to the operator check, that later declaration has to go, and the DeleteUser call has to switch from authD to auth. This is a pure rename, so firewall rule matching and the account endpoints should behave unchanged.